The detail-row search returns hit counts that are too high. Each detail row is counted once for every search condition at the target level, rather than once. With two rows and three level-0 conditions, the rows are searched as if there were six. The same happens for the meisai (明細) side with level-1 conditions. Each detail row should enter the search at most once. It should be present when at least one condition targets its level and absent when none does. That way the hit count reflects real matches, not the number of conditions configured.

Today the uchiwake (内訳) branch builds uchiMeiMappingInfos by cross-joining uchiData.UchiwakeDetail with searchJyoken.UchiMeiSearchJoukenList through SelectMany. It keeps the pairs whose condition has TAISHO_KAISO == 0 and projects back to the detail row. So every row is copied once per level-0 condition. The meisai branch does the same thing with MeisaiDetail and TAISHO_KAISO == 1. The repeated rows feed two places. One is the later loop over uchiJoken, which already iterates once per condition. The other is the tekiyo join on GYO_NO, which multiplies summary rows by the duplicates. The result is that hitCount scales with the square of the condition count rather than linearly.

The root cause is that the condition list serves two purposes. It is only used as a gate here, to decide whether any condition applies at this level, but the cross join turns it into a multiplier. I plan to replace the cross join with a plain Where on the detail rows that asks whether UchiMeiSearchJoukenList has any entry at the right level. Each row then appears once, or the list is empty when no condition targets that level. That is the same inclusion rule as before, without the duplication. I considered keeping the cross join and adding Distinct. That still does the multiplied work and depends on how the row type compares for equality, so I prefer not to produce duplicates at all. The Any check does not depend on the row, so it could be hoisted into a single boolean. Keeping it inline matches the surrounding query style, and the cost is small.

Edge cases follow from this. If no condition has the level, the list is empty, and so are the tekiyo list and the hits, as before. The tekiyo join still repeats a summary row once per detail entry sharing a GYO_NO, but it no longer picks up copies made by the cross join. The per-condition loop over uchiJoken is unchanged, so each condition still contributes its own hits. The field checks are still separate ifs rather than else-ifs. Selecting both name options can therefore still count a field more than once. This change does not address that.

The explanatory comments describe the duplication, so they need updating alongside the code. That includes the note before uchiMeiMappingInfos, the loop note, the GYO_NO join note and the comment above return hitCount. After the change, the last of these should only mention the both-name-options case. The meisai branch gets the equivalent code change with level 1.

A test should set up two detail rows and three level-0 conditions, with one row matching one condition. The hit count should reflect one pass per row per condition, not six row entries per condition. A second case should have no level-0 conditions and confirm the count is 0. The meisai path needs the same pair of cases with level-1 conditions. A tekiyo case with a shared GYO_NO would confirm that summary rows are no longer multiplied by the condition count.